The cross-server battle scenario in the social jobs test only checks state at a few points, so it can pass while parts of the flow misbehave. Two gaps stand out: the message box that opens after collecting is never dismissed before the test moves on to the rank screen, and the state right after buying from the prop shop is never captured. The scenario should tidy up that message box and take a snapshot after the purchase, so the assertions can see both.

The scripted sequence in JobsSocialTests clicks OnClickCollect on the main map, waits 2, and runs show. It then goes straight to OnClickRank and never closes whatever dialog the collect opened, which is probably a Slider_MsgBox. Later it clicks OnClickProp, picks the first m_GoodsElement(Clone) in the shop grid, clicks OnGUIBuy, and confirms through Agree_Cancel_MsgBox/OnSureButton. The only show after the buy comes after that confirmation, so nothing records what the screen looks like while the purchase prompt is still up.

I'll add a click on UIRoot/Camera/Slider_MsgBox/OnClick with a 2-second wait right after the collect show, so the rank flow starts with the box dismissed. I'll also add a show after OnGUIBuy's wait, before the confirm click, so the output includes the state with Agree_Cancel_MsgBox open. I'm adding steps rather than reordering existing ones, so the existing assertions still find their text. The substring taken from the first "> show" still starts at the same place, because both new steps come later in the script. I still need to check that both message box paths exist at those moments. If they don't, the script will fail there instead of passing quietly.